Two client behaviours have no test coverage. The first is the missile upgrade picker. The upgrade has five material slots, so choosing a sixth missile must be ignored and the count must stay at five. The second is the research screen, which must show the last row of the research exp table (level 20) once a player above level 20 reaches it. Without tests, regressions in either go unnoticed.

The current tests cover missile upgrades and research only partly. The missile test checks that only one non-innate missile is on the server. Nothing checks what happens when the picker is offered more missiles than the upgrade has slots. In the research test, after the first level-up, the server shows level 1 with 100 exp. The top of the exp table is never exercised. Off-by-one errors are likely at both edges: a picker that accepts a sixth selection, or an exp lookup that indexes past the last row at level 20.

For the missile case I will grant seven of missile 20001 and re-enter. Then I open the upgrade through the empty slot, click six missile cells and confirm. The test pins txt_expend_missile_num at "5". Seven are granted so that six distinct cells exist to click. For research I extend the existing test rather than add a new player. I set the player level to 25, above 20, and the first research to level 20 with exp 11500. After re-entering, I open research and assert txt_level shows "20". The player level matters because research is probably capped by it. Both tests only set server state and drive the UI through Do, Reenter and Harness.Text, so no production code needs to change here.